Joining line pieces with AGK_EASY_JOIN hangs forever when any piece never touches the growing line: the outer loop keeps scanning and never finishes. The join should stop once no more pieces connect, return the joined line, and leave the unconnected pieces in the input list. Separately, node codes built from segment hashes can collide, so different lines may be wrongly treated as one.

AGK_EASY_JOIN takes the first list as RESULT, then loops while LLCOORDS still has items. Each pass runs the inner for loop, which checks each piece's ends against RESULT's ends within 0.01, and on a match merges it, removes it, and breaks. If no piece matches during a pass, nothing is removed, so the while condition holds forever. I will record LLCOORDS.Count before each pass and break out of the while loop if it is unchanged afterwards. That is simpler than restructuring the loop, and it keeps the in-place behaviour. The doc comment needs to say that pieces that never touch the line stay in LLCOORDS. A test should pass two disjoint pieces, check that the call returns, and check that the disjoint piece remains in the list.

Further down, NODES get CODE = tmpSeg.GetHashCode(). The comment says both ends of a line share the code so the search never bridges a line to its own other end. Hash codes are not guaranteed unique, so two separate segments could share a code and be wrongly excluded. Using i + 1 gives each line its own distinct code. This is probably fine if nothing else depends on the code being the hash, but I should still check that.